When a beam span has its own end stirrups, written to 梁左箍筋 and 梁右箍筋, the middle stirrup spec never reaches 梁箍筋. That leaves the schedule's 箍筋 column blank for those spans. The middle ties should always be recorded, whether or not end ties exist.

In the stirrup-writing code there are two branches. The first covers spans where both ends get their own ties. It formats the middle tie string into chTmpStr from the steel grade, the diameter, sm2 and the leg count, then leaves without calling ModEleProperty. The other branch builds chTmpStr in one of several forms and writes it to "梁箍筋". Its comment even says the property is written only outside the both-ends case, so the write was never made there. The fix is to call ModEleProperty(ele, "梁箍筋", chTmpStr) at the end of the first branch as well, and to correct the comment. I'm choosing this over hoisting a single call after the if/else, because the string-building is different enough per branch and this keeps each branch self-contained.

A test should fill a span with distinct end and middle densities: 10@100 at the ends, 8@200 in the middle, two legs. It should then check that 梁左箍筋 reads "$10@100(2)" and 梁箍筋 reads "$8@200(2)". The end-tie writes should probably stay untouched.